The facing-flip coroutines in HashiramPla, and in the other fighter and projectile scripts, are named XOOay1 and XOOay2. These names say nothing about which way the sprite turns. Readers have to open each coroutine to find out. The names should make the facing direction obvious, and the behaviour should stay the same.

Right now, each frame, Update compares transform.position.x against plaa.transform.position.x. If this character is to the right of its target, it starts XOOay1. That coroutine waits 0.5 s and then sets localScale to (-2.5, 2.5, 1), which turns the sprite to face left. Otherwise it starts XOOay2, which sets the positive x scale so the sprite faces right. The names carry none of this. I am renaming them TurnLeft and TurnRight to match the sign of the x scale they apply.

The existing comment about a coroutine starting every frame and the half-second lag is still accurate. I am leaving that behaviour as it is so this stays a pure rename. The same pair of names appears in the other scripts with the same per-frame pattern: DieDaPla, HashiramaEne, OrochimPla, GaraPla, Gaaraa2En, OrochimEne, cocDanh, rdHokagPla, HidaEne, HidanPlla. They only differ in scale values, so I rename them everywhere for consistency. Because these are private coroutines called directly, a project-wide search for XOOay should confirm no references are left. A test only needs to check that facing and timing are unchanged.